The discount tools are being moved onto the newer WeltaRia platform API, and their rights checks no longer line up with it. The menu builder and the click handler compare each ValidateUserSecurity result against a value that, under the updated editor library, is not the one that means the right is granted. As a result, users' discount rights are not honoured. Users who hold the discount editor, discount window, delete or clear-log rights should again get exactly those abilities. Users without them should not.

Today every discount permission test in this file compares `parameters.AppObject.ValidateUserSecurity(...)` or `m_oAppObject.ValidateUserSecurity(...)` with `WeltaRiaEditor.UserSecurityAction.Allow`. Five rights go through that comparison:
- `CNR_ReadOnlyDiscountEditor` and `CNR_AccessToDiscountEditor` decide whether the editor entry is shown, and later whether the editor opens view-only.
- `CNR_AccessToDiscountWindow` gates the window entry.
- `CNR_DiscountEditorAllowDelete` and `CNR_DiscountEditorClearLog` become the `allowDelete` and `clearLog` flags.

Other parts of the project are being adjusted to the newer platform signatures at the same time, such as `InitializeNoDomain` and the `OLEDB` data access type. In that setting, the value that means "granted" is probably `UserSecurityAction.Validated`, not `Allow`. I still need to confirm that against the enum itself.

I will swap the compared value in place rather than invert the tests into "not denied" checks. An inverted check would treat any other result the enum can return as a grant. An equality test against the granted value keeps the current stance: anything unrecognised means no right. I am also not pulling the checks into a helper here. The conditions differ in shape: an OR for showing the editor entry, an AND with a negation for view-only, and plain booleans for the flags. A straight value change keeps the existing behaviour easy to compare.

The view-only condition is the one that needs care. It requires the read-only right to equal the granted value and the full editor right to differ from it. If only one side were updated, the two sides would no longer test the same value, and the view-only decision would be wrong whichever way the mismatch fell. Both halves must use the same value so that a user holding both rights still gets full edit access. Delete and clear-log are evaluated independently of view-only, as the comment says, and that stays as it is. I should also search the rest of the project for any remaining comparisons with `Allow`.

Tests should cover users with each combination of rights:
- only the read-only right: editor entry shown, opens view-only
- only the full editor right: full edit
- both rights: full edit, not view-only
- neither right: no editor entry
- the window right on its own gates the window entry
- the delete and clear-log flags each follow their own right, independent of the editor mode